The swag mission's unlock action plays its sound by a bare numeric index (11), as do many other gameplay scripts. These magic numbers hide which sound plays and break quietly if the audio list is reordered. Every sound-effect call should refer to its sound by a readable name.

In SwagMissionChecker.UnlockingAction, the first two calls are PlaySoundEffect(11) and a right-motor vibration. The doc comment says "sound effect 11". Nothing in the call tells a reader which clip that index selects. Since the index points into the audio singleton's list, any reordering would send the wrong sound without any error. The same pattern shows up in the tutorial, HUD, speed trap, leaderboard and spin-mission scripts. For that reason I'm referring to the sound through the shared AudioManagerIndices class, where index 11 is the swag-found source, instead of adding a local constant in this one file.

Behaviour must stay the same. The constant has to resolve to 11. The sound and vibration still run before the world-number lookup, even when the world is unknown. I'm also rewording the comment so it names the swag-found sound rather than the number. A test should check that AUDIO_SOURCE_MISSION_SWAG_FOUND equals 11 and that the unlock action still plays that index when the world number is unknown.